The NOTFI 3.1 importer reads the date in the DEM311 record by relying on the machine's current culture. On hosts with a non-Brazilian locale, such as US month/day order, dates are misread or rejected. Parse this date as day/month/year regardless of the server's regional settings.

Right now the parser takes the date field of the DEM311 line from positions 125 to 132. It builds a string of day, month and four-digit year joined by slashes and hands it to Convert.ToDateTime. That call uses the current thread culture, and so does the comment that says dd/MM/yyyy. On a pt-BR machine this works. Under en-US, a value like 05/03/2024 comes out as May 3rd. A day above 12 throws a FormatException. So the result depends on where the service runs.

I'll switch to DateTime.ParseExact with the format "dd/MM/yyyy" and CultureInfo.InvariantCulture, which needs a System.Globalization import. I'm not just changing the culture passed to Convert.ToDateTime, because naming the exact format also rejects anything that does not match it. One consequence: a blank or malformed date field still throws, but now it fails the same way on every locale. Tests should check that a day-first date like 31/01/2024 parses correctly while the thread culture is set to en-US, and that the same date parses under pt-BR.